The palette's progress bar fails when a long command reports progress: the view model looks it up under a name the window no longer uses, so the update throws instead of showing the bar. Also, resizing the palette's width does not refresh bindings to Width. Both should simply work.

UpdateProgressBar fetches the bar with Window.FindName("prgb") and casts it straight to ProgressBar. The progress bar in the window is probably named "pbStatus" now, so the lookup returns null and the next access to Visibility throws. I am keeping the existing lookup-on-each-call approach and only correcting the name. I am not passing the control in or binding it, because the XML doc comment already states that the window must contain a named element. That comment's name needs to be updated as well. I still need to check the XAML to confirm the exact name. The comment's note that Value is set before Maximum stays accurate, because I am not reordering those assignments.

Separately, the Width setter calls SetProperty and then raises OnPropertyChanged for Height. Anything bound to Width only gets notified through SetProperty, while Height is notified without a reason. I am changing that extra notification to nameof(Width). A test should check that setting Width raises a change for Width and none for Height. It should also check that calling tcad_upb makes the named bar visible.